The launcher's main window has several rough edges. It ignores the skin's own title and icon. Buttons that are drawn disabled still open their dialogs when clicked. Closing the window in the middle of an update does not stop the update cleanly. A language switch that needs new files is not treated as pending work. Error text repeats the exception message. An API error raised during an update pops a dialog from the wrong thread. I want the window to follow the skin, respect disabled buttons, cancel cleanly on close, and report each error once.

Right now the constructor sets `Text` from `Strings.CR()` and always uses `AppIcon.LoadIcon()`. The language handler resets `Text` from the same string. A skin that names its own window title or icon gets neither. The skin package already exposes `CuaSo` with a title and an icon image, so I'll prefer `goi.CuaSo?.TieuDe` and fall back to the built-in string in both places. For the icon, I'll ask `goi.Anh` for the image and build an `Icon` from its HICON. When there is no image, the built-in icon stays. A test should build a skin folder with a small red PNG and a custom title, then check the window's text and a pixel of its icon.

In `Bam`, only the main button is guarded, through `ShowProgress`. Graphics and repair open their dialogs even when there is no game and no build, which is exactly when they are drawn disabled. The cleanest rule is the one the drawing already uses. Any named button that `IsButtonEnabled` rejects returns early. With that in place, the special `ShowProgress` check on the main button is redundant. A test can click the graphics and repair buttons on an empty window and assert that no modal form appears.

Closing is the riskier part. The window has no `OnFormClosing` override at present, so a close during an update proceeds while the run is still in flight. I'll intercept closing whenever `Cancellation` is set. The close is cancelled, `cancelRequested` is set, and the token is cancelled. The update run then closes the window once it has unwound. I'm choosing this over tearing things down in `OnFormClosed`, which stays as it is, because a half-written install is worse than a short delay. I still need to confirm that RunUpdateAsync actually checks `cancelRequested` and calls `Close` after `Cancellation` is cleared. Otherwise the window could never close.

The error paths need the same care. `ApplyApiResponse` is called off the UI thread, so showing a dialog from it is wrong. It will only store the formatted text in `errorText`, and the run shows it once when it ends cancelled. `ShowNotice` will likewise keep the notice in `noticeText` before showing the status dialog, so a later attempt shows the notice instead of starting an update. `TranslateError` currently prepends `ex.Message` to `ErrorCodes.DescribeException(ex)`, which probably already includes the message, so the text doubles up. I'll use the description alone. On a successful run, the log entries keyed with the failure code need removing and `MainText` needs resetting. Without that, a failed install followed by a good one still shows the old error. The install test should cover exactly that sequence by blocking a file path with a directory and then removing it.

`NeedsUpdate` only compares build numbers, so switching to a language whose files aren't installed never offers an update. I'll also ask `BoCapNhat.CanDoiNgonNgu` whether the current build and install state require a language change. `ApplyUiPackage` should also publish the new package to `NgonNgu.GoiHien` so translated text follows the active skin. For the info line, I'll add a `NetworkText` helper. It shows the probe's title while the probe runs and the logged result afterwards.

Finally, `GetSession` returns null when `dung` is false and `moi` is false, even if a valid sign-in exists for that address. In that case I'll create a fresh `QuaTang` pinned to the given certificate and copy the session into it. That keeps the stored client untouched while avoiding a pointless new sign-in.